On the health insurance screen, moving to another employee, or passing back through the employee box, throws away unsaved edits without asking. Resetting the form for an employee who has no insurance records also breaks, because the blank card that loading gave does not come back. The form should ask before dropping unsaved edits and keep them on screen if the user cancels. A reset should always leave a usable blank card. Users now lose typed data silently, or hit an error on reset.

loadHealthInsuranceData returns false when the employee id is blank. Otherwise it replaces dtHealthInsurance with a fresh list from HR_person_Healthinsuranceinfo_List, so any pending edits are simply gone. The handler that fills txtEmployeeID and txtFullName from objparam calls it directly, and its comment says outright that edits are discarded without asking. The fix I want sits at the top of the load. When DirtyData is set, show UIMessage.ShowMessage(5, OKCancel, Question), and return false unless the user answers OK, so the old table and bindings stay on screen. The other health form gets the same guard, so both screens behave alike. The caller ignores the result, so a cancel just leaves the screen as it was.

The reset path has a separate fault. OnReset calls dtHealthInsurance.RejectChanges(), which removes added rows. For an employee with no records, the only row is probably the blank one that loading added, so the table ends up empty. BindingHI then reads Rows[0] and throws. After the reject, if the row count is zero, I add the blank row back with addNewHI before binding. I also update BindingHI's comment so it names both places that guarantee a row.

The tests should cover two cases. First, an edit to the blank card survives a cancelled prompt when retyping the employee. Second, a confirmed reset returns a single row with the employee id and an empty InsNo, and leaves the form not dirty. I still need to check that DirtyData is actually cleared after a confirmed reload on this form.